In the uncleared entries grid, right-clicking a tick cell (such as the return debit note column) to open the context menu also flips the tick. Only a left click should toggle a tick. A right click should just bring up the menu and leave the entry's data alone.

The uncleared grid is a DataGridView with tick (checkbox) columns, and column 6 is one of them. A right click over that cell runs the grid's normal OnMouseDown/OnMouseUp handling. That handling probably reaches the checkbox cell's click logic, or our own cell-click handler, without checking which button was pressed. The result is that opening the context menu there toggles the value. The fix belongs on the mouse path: either ignore non-left buttons in our toggle handler or filter them before they reach the cell. I'll look at which of these actually does the flip, and I'll keep the right click still making the cell current so the menu acts on the right entry.

The test should drive the real mouse path, not set values directly. I'll reflect into DataGridView's protected OnMouseDown and OnMouseUp with a right-button MouseEventArgs aimed inside the cell's display rectangle. Then I'll assert that GetCellValueAsBool(6, 0) is still false. The existing account-selection steps run afterwards, so they also confirm the grid is left in a usable state.